The MultiPay standard plugin no longer builds against the shared plugin SDK. The SDK has settled on one naming scheme for log levels, EFT error codes and setting keys, but this plugin still uses its own older names, such as LoggingLevel.Debug and Critical, EFTErrorCode.ExecutionFailed, and the ReprintDelayInSeconds setting. The Argentea, Ixdara and Sybeno plugins each had their own variants too, and they are being brought in line. I want this plugin to compile against the SDK, and its logging and failure codes to follow the same conventions as the other plugins, so hosts see consistent behaviour.

Every public operation in this class works the same way: PurchaseAsync, RefundAsync, VoidAsync, GetLastTransactionAsync, GetLastRawTransactionDataAsync, XReportAsync and ZReportAsync. Each logs its own name at LoggingLevel.Debug on entry (the two report operations as GetXReportAsync and GetZReportAsync) and runs the work inside a try. When an exception escapes, it logs "Error in …" at LoggingLevel.Critical and rethrows as an EFTException with EFTErrorCode.ExecutionFailed, a fixed message and the original exception as the inner exception. PublishProgressUpdate logs at LoggingLevel.Warning. GetLastTransactionAsync waits between fetching the response and requesting the reprint, and reads the length of that wait from SettingType.ReprintDelayInSeconds.

The problem is that these member names belong to one plugin's dialect, not to the shared SDK. The other plugins show the same drift. Argentea uses LoggingLevel.Exception and EFTErrorCode.OtherError. Sybeno uses Information, Fatal and EXECUTION_ERROR. Ixdara uses Info and Error together with SessionResponse.SUCCESS. All of them are moving to the SDK's spellings: DEBUG, INFO, WARNING, ERROR and FATAL for log levels, and EFTErrorCode.Unknown for generic failures. This file needs the same treatment, or it will not compile once the shared types change.

Most of the mapping is mechanical. Debug becomes DEBUG and Warning becomes WARNING. Critical has no direct counterpart, so I have to choose between ERROR, which Argentea uses for its catch blocks, and FATAL, which Sybeno uses. Critical is clearly the top severity, so FATAL keeps the meaning this plugin already gives its catch-all handlers. Dropping it to ERROR would quietly change how loud these failures are in existing log filters. For the error code, the SDK offers Unknown as the generic value, and the other plugins use it in the same position. The cost is that callers lose the "execution failed" distinction. That is acceptable because the message text and the inner exception still describe the cause, and both stay exactly as they are.

The setting is the part that needs the most care. ReprintDelayInSeconds becomes SettingType.DelayValue. The code still passes the result of GetValueInt to TimeSpan.FromSeconds, so the value is still read as seconds, and the comment's rule that zero means no wait still holds. I need to confirm that DelayValue is really the key that stores this reprint delay, and that existing configurations keep their value after the rename. If they do not, terminals may suddenly get no pause between GetTransactionResponseAsync and RePrintResponseAsync. The comment above the delay still names ReprintDelayInSeconds, so it needs a look to make sure it does not mislead the next reader.

Other files change with this one. The SDK enums themselves, the Argentea, Ixdara and Sybeno plugins, and probably the RequestHandler, ResponseHandler and settings service in this plugin if they use the old names. I also want to check anywhere that catches EFTException and switches on ExecutionFailed, because that branch would never match again.

Tests should pin down the following. Each operation logs its entry message at DEBUG. A thrown exception is logged at FATAL and surfaces as an EFTException with code Unknown, the unchanged message and the original inner exception. GetLastTransactionAsync reads its delay from DelayValue, and a setting of zero produces no wait. Progress updates are still logged at WARNING and still raise ProgressUpdate.